Several doll behaviours misbehave. After a doll is disabled and re-enabled, emotions never play again. Dressing a doll can freeze the game when a new bone's parent can't be found. NPC dolls ignore other dolls entering their trigger. Cloth parts are sometimes not picked up when a child object has several scripts. All four should work reliably.

TryEmotion only starts a coroutine when _emotionCoroutine is null. Unity stops coroutines when the object is disabled, but the field keeps its old value, so after re-enabling, every emotion request is ignored. Clearing the field in OnDisable fixes this at the source. It is simpler than checking coroutine state inside TryEmotion. In the bone-cloning loop, the while runs as long as newBoneList has entries. Each foreach pass probably handles and removes one bone whose parent FindBone locates, then breaks. If no parent is found in a pass, the count never drops and the loop spins forever. I record the count before each pass and break when it has not changed. Any bones left over are skipped rather than hanging the game.

OnTriggerEnter tests other.transform == transform, so only self-contact passes, which defeats the point. It should be !=. When finding a part, the loop over a child's MonoBehaviours assigns `childComp as NDDollPart` on every iteration. A later non-part script therefore resets part to null, so I keep the earlier value when the cast fails. Tests should cover four cases: disable and re-enable followed by TryEmotion, a bone with an unresolvable parent, an NPC touched by another doll, and a part followed by another script.